The staff journey tests do not cover the shift-handover flow on the /shift-handover page. There, a user types the outgoing and incoming staff names and then submits. Nothing checks that a handover recorded between two real employees saves, appears in the list with both names intact, and moves to Submitted. A regression in this everyday clinic workflow could go unnoticed.

The J17_StaffTests class already exercises staff features against a real server through ServerFixture, using CreateClinicAsync, InTenantAsync and the JobSteps.Ok helper to unwrap results. Handovers have no test. The dialog sends plain typed names, not employee ids. So the realistic case is to seed two employees, Mona Hassan and Omar Fathy, through IEmployeeService, and then call IShiftHandoverService.CreateOrUpdateHandoverAsync with those same names in OutgoingStaffName and IncomingStaffName and today's date as ShiftDate. I stay at the service level, the way the neighbouring tests do, rather than driving the UI. The new test probably needs no other change.

The test should pin down four things. First, the save succeeds. Second, GetHandoversAsync returns exactly one entry, so the create is not duplicated and the clinic's tenant holds nothing else. Third, that entry keeps both names unchanged and in the right slots, which I compare as one tuple so a swap also fails. Last, SubmitHandoverAsync on the saved Id should return status ShiftHandoverStatus.Submitted. A fresh clinic keeps the single-item assertion independent of other tests.